On the product-type settings page, choosing a type to load its categories does not move the paginator to the requested page. Also, after a successful operation the type list reloads, but the previous selection and its category list remain on screen, stale. The paginator should follow the loaded page, and that stale state should be cleared.

Right now `paginaActual` starts at 1 and only `paginaSeleccionada` changes it, as its doc comment says. `CargarCategorias(item, pagina)` takes a page argument but never stores it. So when categories load for a new type, the paginator can keep showing a page number left from earlier. I'll set `paginaActual = pagina` near the top of `CargarCategorias`, before the null check. That way a call with a null item still resets the page. I'll also update the field's comment to name both places that change it.

In the success branch further down, the code only calls `Cargar()` and leaves `TipodeProductoSeleccionado` and `ListaCategorias` as they were. The type they belong to may have been changed or removed, so I'll set both to null before reloading. Re-selecting the type automatically is another option, but it would mean refetching a type that may no longer exist. A test should check that the paginator matches the `pagina` passed in, and that after a successful operation no type is selected and the category list is null.